End users can register themselves through the end-user details form and then come back later to change their details, but only while the "allow end users to maintain details" security setting is on. Nothing checks this flow today. A regression could go unnoticed, such as rejecting valid sign-ups, accepting duplicate or empty usernames, or dropping saved names. We want coverage that confirms each of these:

- an empty username is refused
- a taken username is refused
- a fresh registration is stored and moves on to login
- a returning user sees and can edit their own record

The test class already drives the site through `SiteClient`. It has `Unique`, `Db` and `Fields()` for generating names, reading the database and reading form values. Earlier tests use these for analyst-side screens such as request templates. The self-service path in `EUserInfo.aspx` with `form=enduser` is not exercised. That path only works when an analyst has set `ddAllowEUserMtDetl` on `SysSecurity.aspx`, so the test has to turn that setting on as the analyst. It must also turn it back off in a `finally` block so other tests are not left with a changed system setting.

The form's save control is an image input whose name I probably shouldn't hard-code, because the page may generate it. I'll pull it from the HTML by its "Save" title. The fields are posted as `textsys_field1` to `textsys_field4`. From how the form behaves, these probably map to username, password, forename and surname. I'll confirm that mapping through the database checks instead of assuming it.

The test needs to cover several cases:
- An empty username should produce "username cannot be empty.".
- A username of "enduser" should produce "You already have this username established.". That account probably already exists in the seeded data.
- A unique name with the spaces stripped should redirect to `LoginEUserTrans.aspx` and store the forename in `euser`.

After that, the same client should reopen the form and see its own username pre-filled, which shows the session now belongs to the new end user. Posting a new surname should then update that same row. Each of these is checked through the page or a query on `sys_eusername`, so the test catches both validation regressions and silent persistence failures.